When a user types search text that contains an apostrophe, an asterisk, a percent sign or square brackets into a DataTable "like" filter, the filter either fails or matches the wrong rows. Such characters should be matched literally, so that any typed text searches as the user expects.

A DataTable row filter built as a "like" expression gives special meaning to several characters. A single quote ends the string literal. '*' and '%' are wildcards, and square brackets are how a literal character gets quoted. If raw user text goes into the filter, a name with an apostrophe probably makes the expression fail to parse, and a stray '*' or '[' changes what matches or breaks the pattern. I want one shared helper in this utility class, next to the existing name-trimming and column helpers, so that every place building such a filter escapes the text the same way.

Each of '*', '%', '[' and ']' goes inside brackets so it stands for itself, and each quote is doubled. Escaping ']' as "[]]" needs checking against how DataTable parses brackets. I go character by character with a StringBuilder rather than chaining Replace calls, because replacing '[' first and then ']' would corrupt the brackets the earlier step just added. Callers still add their own leading or trailing wildcards and the surrounding quotes. Call sites that build filters still need to be found and switched over. Tests should cover an apostrophe, each wildcard, each bracket, and plain text that comes back unchanged.